Dragging an entry out of the characteristics combo box does not start reliably. Pressing inside the box and then moving the pointer past its edges should begin a drag, while clicks and small moves inside it should still just open the list.

The mouse-move handler starts by calling ComboBoxCharacteristicsOnMouseUp with the move's own arguments. It then checks whether args.X or args.Y lies outside the combo box. That call probably resets the drag-detection state, most likely by clearing DetectMouseDrag and detaching the move handler, which needs confirming in that method. If so, the first small move inside the box would end detection, and a drag could only start if that very first move event already fell outside the bounds. Running mouse-up logic on every move is the wrong place for it.

I will remove that call so moves inside the box leave detection armed. The reset moves into the branch where the drag actually starts: I clear DetectMouseDrag there, next to detaching ComboBoxCharacteristicsOnMouseMove and closing the drop-down, before the blocking DoDragDrop. A test should press inside the box, move a few times inside it, then move outside, and check that exactly one drag starts. Afterwards DetectMouseDrag should be false. A press and release with no movement should still open the list.